The forbidden file-name character set is written out by hand in more than one place: fact-name checks in the records viewer and the setup wizard's database-name check. Each also copies it into its error text. These copies can drift apart, so one shared definition should drive both the check and the message.

Today FactsControl keeps a private string field, invalidFileChars, holding backslash, slash, colon, star, question mark, quote, angle brackets and pipe. The fact-name validation calls IndexOfAny on it. The exception message then appends the same characters as a separate literal after InvalidCharInFactName. The setup wizard's database step does the same thing with its own literal. So if anyone edits one copy, the check and the message, or the two projects, stop agreeing. The comment that '/' is on the list, so a typed name cannot reach another folder, depends on that set staying intact.

I'll drop the private field and point both the check and the message at a shared RC.Consts.invalidFileChars. That way the text users see is the exact set being tested. I prefer this to keeping a per-class field, because the wizard needs the same set. The wizard's literal and message get the same treatment. A test should confirm that a name containing '/' or any other listed character throws, and that the message ends with the full character set.